The WAP show-message form no longer builds against the current IWAppFormWAP and IWBaseForm types. Its OK/default-action handler and its CreateNew constructor refer to type and enum names that are unclear and probably no longer match the real declarations. The class also lacks the unit-name attribute its sibling TIWAppFormWAP carries. I want the form to compile again, be tagged with the IWAppFormWAP unit name, and keep its current behaviour.

Right now the click handler takes the active form as a TIWAppFormWAP and casts its metaclass to TIWAppFormWAP.vm. It passes that to TControl.ClassName and does a case-insensitive compare against "TIWShowMessageWAP". On a match it releases the form and, if no active form remains, creates the main form. The CreateNew constructor defaults its last parameter to IWBaseForm.xn.cam of type IWBaseForm.xn. It is unclear what vm, xn and cam stand for, and they probably do not match the names the other units use. Other code refers to the create kind as TIWCreateNewKind and to metaclasses as MetaClass. So I am pointing the cast at TIWAppFormWAP.MetaClass and typing the parameter as IWBaseForm.TIWCreateNewKind with cnDefault as its default. I am also adding [TUnitName("IWAppFormWAP")] so this half of the partial class carries the same unit name as TIWAppFormWAP.

I could rewrite the class-name check with GetType().Name, as the other partial declaration does. For now I am only fixing the names so the logic stays the same. The two partial declarations also need a look: both seem to hold ShowMessageOnClickWAP and ShowMessageOnClickWAPDefaultAction, which would clash once both compile. I still need to confirm that cnDefault is really the default kind, and that the base constructor takes TIWCreateNewKind in that position. Tests should cover three things. Clicking OK on the message form releases it and shows the main form only when no active form is left. It throws RSNoMainForm when GMainFormWAPClass is null. And CreateNew called with only an owner still works.